Prefabs loaded with TargetType.PREFAB, such as UI_ShopItem and UINumKeyBoard, fail to resolve. PREFAB currently has its own value with no path of its own, so those loads name no prefab. They should load from the UI prefab path, as the similar target types already do.

Today PREFAB is its own value, 27. The doc comment says the UI-flavoured aliases (UIPanel, UI_PREFAB, SEVENACHIEVE, UI_MessagePrefab) were folded onto UI because the resource path code has no case of their own. A value without a case would name no prefab. PREFAB is used to load UI_ShopItem and UINumKeyBoard, which are UI prefabs, so it hits the same dead end. I'll alias PREFAB to UI the same way UIPanel already is. I won't add a new path case, because that would duplicate the UI mapping for no gain.

Aliasing frees 27 and makes PREFAB equal to UI. Any switch with separate cases for PREFAB and UI would then fail to compile as a duplicate label, so those switches still need a look. Code that stores or serialises the number 27 also needs checking. I'll extend the doc comment to list PREFAB with its prefabs. A test should check that loading UI_ShopItem through PREFAB resolves to the same path as loading it through UI.